The desktop program has no window for an open workspace. Searching asks for a folder and loads its symbols separately each time. After a download from Business Central, the user is only told which folder to open. Users want a workspace window that offers Search, Go to path and the MCP server page over one loaded workspace. When the window is driven programmatically, an error from an unknown path should reach the caller and not only appear in a dialog.

Today SourceWindow.ShowAsync looks up the source with SourceQuery.lookUpSourceCode. On an error it shows the error text in an InformationDialog captioned with the path's UriString and returns false. Otherwise it shows the window and returns true. That suits the Go-to-path prompt, where a person reads the dialog. The workspace window also needs to open a path for a caller, and there the failure has to reach that caller, probably as an exception. A dialog that pops up and a bare false give it nothing to act on.

So I am splitting the method. OpenAsync does the lookup and the show, and returns the reason string on failure or null on success. ShowAsync becomes a thin wrapper that keeps its existing dialog-and-bool behaviour for GoToPrismPathViewModel. The workspace window calls OpenAsync and throws InvalidOperationException with the reason. I could have made ShowAsync throw, but that would break the prompt's current behaviour. Returning null for success reads a little backwards, so the doc comment has to state it plainly. Tests should check that an unknown path yields the lookup's error text and opens no window, and that a found path returns null.